The project's source files still use the DrateFen namespace even though the product is KeyMagic. This makes names inconsistent between files and breaks references from code that already expects KeyMagic.Sources. The keyword-record import class and its neighbours should live under KeyMagic namespaces.

This file declares MyKwdRecImp, an IMyImpExpRowObject<int>, inside DrateFen.Sources. It imports DrateFen.Sources.DataBase and uses a MyRecB alias that points to the nested record type of MyDbMaster<TblID_Main, FldID_Main>, fully qualified under DrateFen. The rest of the project is moving to KeyMagic.Sources and KeyMagic.Sources.DataBase. At least one file already refers to KeyMagic.Sources.DataBase, and other files already sit in that namespace. Once the DataBase types move, the DrateFen using and the alias here no longer resolve.

I'll rename the namespace to KeyMagic.Sources and point the using and the alias at KeyMagic. I won't add a global using or a second namespace alias, because that would keep two names for the same thing. The alias has to be spelled out in full, since a using alias can't rely on other using directives. Every file that mentions DrateFen, including the ones not yet touched, has to move at the same time. The check is simple: the project builds, and no DrateFen references are left anywhere in the codebase.